The validation routines on the Carta de Porte form are confusing to read. In Validar and ValidarCuit, the local flag is named "Error", yet it holds true when the data is valid and false when something is wrong. Anyone skimming the code, such as a reviewer or someone adding a new field check, can easily misread which value means failure and write an inverted condition. I want these local flags renamed so the name matches the meaning. Behaviour, messages and focus handling must stay exactly as they are. This is only a readability cleanup.

Validar starts a local bool named Error at true. Each failed check sets it to false: Carta de Porte empty or shorter than 9 characters, Especie missing, a bad CUIT in Canjeador (when filled), Destino, Destinatario or Transportista (when not blank), origin or destination Localidad missing, Peso Neto out of range, Kilometros empty. At the end it returns the flag, so true means the form is valid. ValidarCuit works the same way. It assigns the result of Funciones.ValidaCuit to a variable also named Error, sets the error provider message and focus when that result is false, and returns it. In both methods the name says the opposite of what the value means. That is the whole problem. The logic is correct, but a reader who trusts the name would assume "return Error" reports a failure.

I considered inverting the semantics so that Error really means "there is an error", which would make the name accurate. That would mean flipping every assignment and the return, and every caller of Validar would need checking and probably inverting. That is more risk than the goal needs. Renaming keeps every boolean value and every return exactly as it is, so callers are untouched. In Validar I'll use BuenDato, which fits the Spanish naming already in the form. In ValidarCuit I'll use valido, which reads naturally in the "if (! valido)" test.

The rename has to cover every assignment in Validar, including the lines with trailing whitespace after the Peso Neto and Kilometros checks, plus the final return. In ValidarCuit it covers the declaration, the assignment from Funciones.ValidaCuit, the negated condition and the return. Both variables are locals, so nothing outside these two methods refers to them. I'll leave the redundant "= false" initialiser in ValidarCuit as it is, to keep the change purely a rename.

The edge cases stay as they are. Validar still runs every check instead of stopping at the first failure, so several errors can show at once. Because each failing check calls Focus, focus ends on the last failing control checked. The optional CUIT fields are still skipped when empty, and Canjeador's emptiness is still tested without Trim while Transportista's uses Trim. None of this changes.

A test should confirm that Validar returns true for a fully valid form. It should return false when any single required field is missing or has a bad CUIT, and the right control should get the error message. ValidarCuit should return whatever Funciones.ValidaCuit returns for a known good and a known bad CUIT, and set the "El CUIT es incorrecto." error only in the bad case.